The TrackLimit view models track the instance extra panel's tab with bare integers. 0 means the FS tab, 1 the Stat tab and 2 the order list. These numbers are repeated in the tab-changed handlers, in the show and double-click commands, and in the code that syncs the selected tab name back to the instance. Nothing ties a number to its tab except scattered comments, so a reordered or added tab could silently break the mapping. The tab positions should be referred to by name, the same way in every view model, and behaviour should not change.

Right now this view model maps between InstanceExtraViewTabIndex and AlgoInstanceExtraViewModel.SelectedTabName using literal integers, in both directions. When the extra view model reports a tab change, _TabName_FS, _TabName_Stat and _TabName_OrderList become 0, 1 and 2. The reverse path sets SelectedTabName from _InstanceExtraViewTabIndex, guarded by IsShowingInstanceExtraView, CurrentSelectedInstance.IsShowingStat and a non-null InstanceExtraViewModel. It compares against the same literals. _ShowInstanceExtraViewCommand opens the panel on 0, and _LeftDoubleClickCommand opens it on 2.

The problem is that the meaning of those numbers lives only in comments like "0表示FS，1表示Stat，2表示OrderList". The sibling TrackLimit view models repeat the identical mapping, so a change to tab order would have to be found by hand in every copy. I'll refer to the positions through InstanceExtraViewTabEnum, using 综合, 状态 and 成交, and cast to int at each use.

I considered changing the property type to the enum. I'm leaving InstanceExtraViewTabIndex as an int for now because the view probably binds it to a TabControl's SelectedIndex. That keeps the binding and the setter untouched. The key requirement is that the enum's underlying values equal the old literals (综合 = 0, 状态 = 1, 成交 = 2), or every comparison quietly shifts. That enum definition still needs a look before I rely on it.

Behaviour must stay identical. The comment noting that the setter does nothing when the index is already 0 still holds, because 综合 is 0. The same edit goes into the sibling TrackLimit view models, so all of them use one vocabulary.

A test should pin down the mapping in both directions:
- raising the tab-changed event with each tab name yields the matching index;
- setting each index while the panel is shown with stats pushes the right SelectedTabName;
- the show command lands on 综合 and the double-click command lands on 成交.